The services and job executors are full of casts that do nothing, because the value already has the target type. Examples are re-casting `outputData` to `IOutputData` before reading `RoiLog`, `Success` or `Error`, and wrapping `jobModel.JobData` as a dictionary. They clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In this service, `outputData` comes from `publishAction.Action(data) as PublishActionOutputData`, and in the ROI log path it is also a concrete output type. Every read of `RoiLog`, `Success` and `Error` is still wrapped in `((IOutputData)outputData)`. The cast adds nothing at compile time if these members are reachable on the concrete type through the interface. That holds if `PublishActionOutputData` exposes them publicly rather than only through an explicit interface implementation, and I need to confirm this. If they were explicit implementations, dropping the cast would break the build, so checking the class definition comes first. The null behaviour stays the same: if the `as` yields null, both forms throw when the member is read.

The other services follow the same pattern. `AuthorizationFieldData` is already the declared type before being cast to it, a `string` is cast to `string`, and `Type` is cast to `short`. That last one only compiles without the cast if the model property already converts implicitly to `short`, which I should check. In the executors, `jobModel.JobData` is treated as a dictionary, and dropping the cast assumes it is declared as `Dictionary<object, object>`. A build with the analyzer warnings turned on is the real test. Behaviour tests for the publish success and failure paths should still pass unchanged.